Several public methods on RoomProductDto (the two setProMarginFloor overloads and HandleSetProMarginFloor) take a parameter named `num`. That name says nothing about what the value is, so callers and IntelliSense readers cannot tell what to pass. The parameter should be named for what it is, the installation height, with no change in behaviour.

Each of these methods assigns its argument to marginFloor, the installation height above the floor. The setProMarginFloor overloads assign it only when it differs from the current value and do not touch collision state. HandleSetProMarginFloor also sets IsChangeHeight to true before assigning. The parameter is called `num` throughout, and the XML param tags repeat that empty name. Renaming it to `height` in the signatures, bodies and param docs states the meaning plainly. The same `num` cleanup is being done in other classes at the same time, for example pageNum, sortingOrder and pointDivisor.

This is a pure rename. The comparisons, the float-to-double widening note and the `this != null` guards stay exactly as they are. Positional call sites are unaffected. Any caller that uses a named argument `num:` would stop compiling, so I still need to search the project for that. Since behaviour does not change, existing tests should pass as they are. At most, a check can confirm that marginFloor and IsChangeHeight end up with the same values as before.